A ConfigParameter or ControlParameter obtained from a DataFormat is a view into that DataFormat's own memory block. If the caller keeps the view but drops the DataFormat, the block can be reclaimed underneath the view. Keeping only the view should be enough to keep the block alive.

Today the pointer constructor of ControlParameter stores only the raw EFMT_PARA_CONTROL_PARAM pointer and sets is_malloc to false. Its comment warns that the view must not outlive the block at offset 92. Nothing managed links the view back to the DataFormat, so the collector can reclaim the DataFormat while the view is still reachable. The block is then probably released while the view still points at it. Config is most likely built the same way, and I still need to check how ConfigParameter is constructed.

I will give the view an owner field that DataFormat sets when it hands out a view. The GC then keeps the DataFormat reachable at least as long as the view is. Copying the data into a fresh allocation would break the view semantics, because writes through Config would no longer reach the DataFormat's block. Asking callers to use GC.KeepAlive puts the burden on the wrong side. Since is_malloc stays false, disposing a borrowed view still does not free the block. ConfigParameter probably needs the same field, and every place in DataFormat that creates a view has to set it.

The test creates the DataFormat on a thread that ends, so no stack slot can keep it alive. It holds only Config, forces a collection and waits for finalizers, then asserts that the weak reference to the DataFormat is still alive.